When a JobOrder model is wrapped, its related data is missing from the wrapper. The numerical series, job order type, company, user, flags and activities stay empty even when the underlying entity has them loaded. Consumers of the wrapper need these related objects.

The private JobOrder constructor takes a Models.Agenda.CodeList.JobOrder, passes it to the IdentityWrapper base and then does nothing. The wrapper's navigation members, NumericalSerie, JobOrderType, Company, User, Flags and Activities, are therefore never populated from OriginalEntity. The data exists on the entity but never reaches the wrapper. I'll fill each one in the constructor through the existing static Create factories: CodeList.NumericalSerie, CodeList.JobOrderType, AddressBook.Company and ModelWrappers.Main.User for the single references, and FlagLink.Create and Activity.Create over the collections.

Navigation properties may not be loaded, so every single reference needs a null check that leaves the wrapper member null. The collections use null-conditional Select, so they also stay null when the source is null. Select is lazy, so Flags and Activities are projected on each enumeration, not once. That is probably acceptable, but I should confirm whether other wrappers materialize with ToList. A test should build an entity with all relations set and assert each wrapper member is created, then do the same with them unset and assert nulls and no exception.